The ally NPC misbehaves when no enemy tagged "musuh" is up. If none exists at the first lookup, it keeps working on a null target and never picks one up later. When the last enemy disappears in the middle of a fight, its target is wiped. The NPC should keep searching until an enemy shows up, and keep its last target when the search comes back empty.

Today the pendetek branch in the update logic assumes wayPointenemy is set. Inside it, when bisacarimusuh is true, wayPointenemy is simply overwritten with GameObject.FindWithTag("musuh"). FindWithTag returns null when nothing carries the tag. So one empty lookup clears the reference, and the distance and facing code that follows then works on a null target, probably throwing or leaving the NPC stuck. Also, if wayPointenemy starts out null, nothing retries the lookup before that branch.

I will add a retry at the top: while bisacarimusuh is set and wayPointenemy is null, look up "musuh" every frame. I will also guard the pendetek branch on wayPointenemy being non-null. At both re-target sites I will use `?? wayPointenemy`, so an empty lookup keeps the old target instead of nulling it. One caveat: `??` skips Unity's overloaded null check. That is fine here, because FindWithTag returns a true null, but a destroyed target kept this way still needs a look.

A test should cover three cases. No enemy at start, then one spawns: the NPC should acquire it. The last enemy vanishes mid-chase: the reference should stay the same. A new enemy appears afterward: the NPC should switch to it.